The bulk import in the data transfer service hard-codes its own minimum-stock ceiling of 1,000,000 in both the check and the Persian error message. Nothing ties that figure to the product service's own limit, so the two can drift and imports may accept or reject values differently from normal product editing. Separately, the customer national ID length check uses a limit named for phone numbers, which is misleading. Imports should follow the product rules exactly, and the limit names should say what they are for.

Right now the product import validates MinStock with a literal range pattern, rejecting values below 0 or above 1000000, and formats that same literal into the message "حداقل موجودی باید بین ۰ و ... باشد". Null still passes, and that should stay. The real rule belongs to ProductService, which owns product editing. I'll expose the upper bound there as a public constant, MaxMinStock, and have the import check and its message both read it. Then the error text can't disagree with the check, and import can't disagree with manual editing. The value has to be a compile-time const, because a relational pattern like "> X" needs a constant. I still need to check that ProductService's own validation uses that constant and not a separate literal of its own.

The customer import checks NationalId length against PhoneMax (20). The length stays 20. Only the name is wrong, so I'll rename it to NationalIdMax. Mobile is validated by regex, not by that constant. I should confirm nothing else in the file uses PhoneMax. Tests should pin down that MinStock exactly at the maximum is accepted, that one above it is rejected with the formatted message, that negative values are rejected, that null passes, and that a 21-character national ID still fails.